When the menu list loads, the panel shows a second, freshly built item for each menu instead of the item the loading code has already prepared. Whatever was set up on the prepared item probably never reaches the screen. The panel should show that prepared item. Unused leftover locals should also be cleaned up.

Inside the dispatcher callback that fills the menu list, the code adds the menu to MenuList and then puts `new MenuListItem(menu)` into MenuListPanel.Children. A `menuItem` variable is already in scope at that point, probably a MenuListItem built for the same menu earlier in the loop. So the panel gets a different instance from the one the rest of the code holds. Handlers, selection state or later updates made through `menuItem` would then act on an item nobody sees. I will add `menuItem` itself to the panel. I still need to check where it is created, and that it is not also added to another parent, which would throw. Building a second item and copying state onto it would only keep two instances in step for no gain.

While here I am removing two dead locals. One is `obj` in ExecuteItemSelectCmd, which is never read because the method pattern-matches `treeView.SelectedItem` directly. The other is the `removedList` list in the play-task setup, whose comment says it holds players to close but which is not used in the lines that follow. A test should check that the control in MenuListPanel for each menu is the same instance the loading code created.